The plugin collection class in wow_backitupSDK is hard to read. It is full of redundant parentheses around casts, return values and loop conditions. Its loops are written as `i = ((i) + (1))`. Its enumerator explicitly inherits from `object` and keeps a private field it uses only once. The same kind of clutter shows up in the version-lookup helpers elsewhere in the SDK. I want the collection written in ordinary, idiomatic C# so it is easier to review and maintain. Its behaviour must stay exactly the same for callers: indexing, adding, range adds, lookups and enumeration.

The collection wraps the base `List` and casts its entries to `GeneralPluginSDK`. `Add`, `Contains` and `IndexOf` return the inner list's results, and the indexer casts `List[index]`. Both `AddRange` overloads walk their source with a counter loop and call `this.Add` for each item. The nested `PluginCollectionEnumerator` casts the collection to `IEnumerable`, stores that in a `_temp` field, and then takes its enumerator. Nothing is functionally wrong. The problem is the noise: doubled parentheses, `i = ((i) + (1))`, `: object, IEnumerator`, and a field that is read exactly once, in the constructor.

I'm doing a purely mechanical cleanup. I drop the redundant parentheses, use `i++`, remove the `object` base from the class declaration, and get the enumerator straight from `((IEnumerable)mappings)` without the field. I could go further and replace the counter loops with `foreach`, or rewrite the collection on a generic list. I'm not doing that, because it could change subtle behaviour. Enumerating a `PluginCollection` inside `AddRange` while the same instance is being added to would start throwing, where the index loop does not. A generic rewrite would also change the public surface that plugins depend on. Keeping the index loops keeps the existing semantics, including the documented `NullReferenceException` on a null array before anything is added. Casting the collection itself to `IEnumerable` still resolves to the base collection's enumerator. So the enumerator keeps wrapping it, and changes during enumeration still make `MoveNext` throw `InvalidOperationException`.

Alongside this, the two version helpers in other SDK files get the same treatment. They return `Assembly.GetExecutingAssembly().GetName().Version.ToString()` directly instead of going through a temporary local. The surrounding try/catch stays in place. Any other callers of the enumerator probably don't touch `_temp`, since it was private. I'll still give the rest of the project a quick look.

Tests should confirm the behaviour is unchanged. `Add` returns the index. `AddRange` from an array and from another collection preserves order. `AddRange(null)` throws before anything is added. `Contains` and `IndexOf` agree. Enumeration yields typed items through both `Current` properties, and modifying the collection mid-enumeration makes `MoveNext` throw.